Store labels that contain more than one English keyword, such as "Gem" together with "Item" or "Stamina", come out only partly translated into Chinese. Only the last replacement sticks. Every keyword in a label should be translated, so the store shows fully localized text.

Right now the code in StoreControl reads the label into textOb once and then runs a series of checks. Each branch writes textOb.Replace(...) straight into the Text component. textOb itself never changes, so every later replacement starts again from the original English string. It then overwrites what the earlier branch wrote. A label holding both "Gem" and "Stamina" ends up with only "Stamina" replaced, and "Gem" stays in English. The Equals checks for "Full" and "FREE" also compare against the untouched original. That is fine for them, since those exact words aren't changed by the Contains branches.

The smallest fix is to write each replacement back into textOb as well as into the component, so the replacements build on each other. I'll use a chained assignment in the Gem, Item and Stamina branches. The other way would be to build the whole string first and set the text once at the end. That is a larger restructure, and I'd have to be careful with the Equals branches. One side effect: once "Gem" becomes "宝石", a later Equals check on textOb compares against the translated text. "Full" and "FREE" can't survive a Contains replacement, so that should be harmless, but it is worth a look. A test should check that a label containing both "Gem" and "Stamina" comes out with both translated.